In the DAML ID generation code, the local variable holding the folder that gets searched for DAML files is called NETToolsPath. It comes from GetRootFolderPath(), and the name no longer says what it holds, which misleads readers. It should be named for what it is, with behaviour left exactly as it is.

Right now the method takes the value from GetRootFolderPath() and stores it in a local named NETToolsPath. The only other use is to build the DirectoryInfo that searches all subdirectories for files matching DAML_FILE_FILTER. The name suggests a specific tools folder, but the value is whatever the root folder helper returns. I'm renaming it to rootFolderPath to match its source, so nobody reading the method has to guess what NETToolsPath means.

This belongs with the other naming cleanups in the same area, like restriction instead of root, root instead of root1, and nsXSI. The local is used only in these two places inside the method, so the rename is self-contained. I'm not touching GetRootFolderPath itself or any public surface. Nothing about the search changes, so no new test is needed. An existing run that generates the ID file should produce identical output before and after.